The title-screen UI test confirms the selected row's highlight by checking one pixel just inside the window's corner. That pixel does not clearly belong to the highlight of the first row, "New game". With the window layout being reworked, the test should check a point that can only be white if the row highlight is drawn.

The test opens the title menu, checks that its window is on top, and paints the canvas. It expects the 0x20,0x30,0x50 background at (790, 590). It then expects white at m_iaX[w] + 3, m_iaY[w] + 3. That offset sits at the very edge of the window. It could pass or fail for reasons that have nothing to do with the highlight, such as padding, borders, or whatever strip happens to be drawn there. m_iWndBG is moving to the bottom edge and is now drawn only when there are status lines, so the top-left area is not a dependable signal.

I'll move the probe into the text row itself: past the left inset, across the three characters of "New", and halfway into the following space. At that point, white can only come from the highlight, not from a glyph. The arithmetic probably assumes an 8-pixel character cell and a 2-pixel inset, which I should check against the font metrics. The background pixel assertion and the Down/Up navigation checks that follow stay as they are.